When a caller supplies row heights or column widths, the table designer uses the values unchanged, even though these lists are documented as millimetres while the defaults are in feet. Caller-supplied sizes should be converted to feet, so that tables come out at the intended dimensions.

Right now the method builds a default row-height list filled with Common.MMToFeet(10) when rowHeightList is null, and does the same for columns. When the caller passes a list, it is used as-is. The comment even admits that caller lists are in millimetres and "passed on unchanged". So any caller-provided value ends up treated as feet, which makes tables about 305 times too large. The defaults are already in feet, so only the caller's lists need converting. I convert rowHeightList in an else branch after the null check. I convert colWidthList in a separate non-null check placed before its existing null branch. That way the defaults are never converted twice.

I use ConvertAll so the result is a new list. The caller's list is not changed in place, and calling twice with the same list gives the same result. An empty list converts to an empty list and then falls through the same way it did before. I also update the comment. A test should pass known millimetre lists, check that the resulting sizes match MMToFeet of each entry, and check that the defaults stay at MMToFeet(10).